Every button in a console page's command grid is drawn the same way, so a command with a long label either gets squeezed or can't stand out from its neighbours. Page authors want to make individual commands wider, measured in multiples of the standard console button width. Existing pages that don't ask for this should keep working unchanged.

Today a `Cmd` carries only a name and an action. The grid helper builds one closure per command that calls `Button(cmd.name, cmd.action)`, which is a plain `GUILayout.Button(text)` with no size option. So there is nowhere to say how wide a single command should be. I'll add a `width` field to `Cmd` that defaults to 1f, plus a three-argument constructor that chains to the existing one, so current callers still compile. I'll also add a `Button` overload that applies `GUILayout.Width(bw * width)`. I'm keeping the width as a unitless multiple of `bw`, not exposing raw `GUILayoutOption`s on `Cmd`, so pages stay consistent with the console's button sizing. The old `Button(text, action)` stays for direct use.

One thing to check: grid buttons now always get an explicit width of `bw * 1`, even when the author asked for nothing. Before, they used the default layout. I need to confirm that `bw` matches how those buttons already looked. A wide command still takes one slot in `DrawGrid`, so rows can come out uneven. Zero or negative widths are unguarded. Tests should pin the default of 1, the overload storing its value, and each grid closure using its own command's width.